When a job cost line creates a purchase transaction, the new purchase line is typed Miscellaneous or Product depending on whether a product is set. It should always be a job-costing line, since its account is the job. Separately, the purchase-price lookup that fills the unit cost passes a costing-method value in an argument position where the equivalent job-costing lookup elsewhere passes a different value. Both paths should price the same way, so that unit costs are consistent and the created line is treated as a job line.

The code that builds the purchase line calls `TransactionLines.AddNew` with `PurchaseLineType.Miscellaneous` when `Me.Account2` is zero and `PurchaseLineType.Product` otherwise. It then sets `Account` to `Me.RootParent.Job`. That makes a line whose account is a job but whose type says it is a product or miscellaneous line, which is the mismatch. I will always use `PurchaseLineType.JC`. I will keep the rule that `Account2` is only assigned when it is non-zero, so a job line with no product stays valid. The comment that tied the product to the Miscellaneous/Product choice no longer applies, so I will shorten it.

In the unit-cost rule, `GetPurchasePrice` receives `CostingMethod.Average` in the argument just after `UnitOfMeasureFactor`. The similar call on the other job cost line passed `PlatformEnumerations.CurrencyConversionMethod.Div` in that position, and I am changing that one to the literal 4 as well. `CostingMethod.Average` probably isn't the kind of value that parameter expects. I still need to check the `GetPurchasePrice` signature to confirm what that argument means and that 4 is the right value. Using the same value in both places keeps the two pricing paths identical. The rest stays as it is: the quantity converted to base units with `Math.Abs`, and `ExclusiveUnitPrice` multiplied by the factor.

Tests should check three things. The created purchase line type is JC whether or not `Account2` is set. `Account2` is copied only when it is non-zero. A job cost line and the other job-costing line, given the same product, quantity, factor and rate, get the same `UnitCost`.